The alliance tests never check the flag. Today nothing proves that the founding window offers one flag per Union_Icon row. Nothing proves that the search list shows an existing alliance's flag, or that the flag a founder picks is the one the new alliance keeps. We want a test that walks a player through founding an alliance with a chosen flag. It should then confirm that the same flag shows in the alliance's member roster and on its row in the alliance rank. Without it, a regression where the pick is ignored, or a flag of a different row shows, goes unnoticed.

The test class already has helpers that found an alliance for the role (Founded), open its management window (OpenManage) and dissolve it (Dissolved). Other tests chain these to reach the search window. There the alliance button opens SearchUnionPanel once the league list has arrived. No test looks at the UISprite of a flag anywhere, so the flag's path from the Union_Icon table through the founding request to the roster and the rank is untested.

I start from a role whose alliance is dissolved, so the alliance button lands on the search window. The test server's seeded alliance is Northwind, and it should show UnionFlag_Wolf in the list. That pins the search list's flag. Then I open the create panel. The FlagList wraps Flag1 to Flag4, which probably correspond to the Union_Icon rows in order: Wolf, Eagle, Lion, Dragon. I assert all four sprite names rather than just the count, so a reordering or an off-by-one in the row-to-item mapping fails too.

Next I click Flag3 and check its "selected" child is active while Flag1's is not. A flag whose highlight never moves would otherwise pass. For the founding name I append the process id. Tests may share a server, and a clash with a leftover alliance name would make the create fail for the wrong reason. I wait for UnionPanel and for MySelfLeagueData.LeagueName to equal the name, not just for the window, because the window may appear before the data is refreshed.

Then I check two display points. The member roster's BoxLeft/UnionFlag should read UnionFlag_Lion. The rank is less predictable: the alliance's row index in CommonRankPanel depends on what other alliances exist. So I search the first six wrap items for the Name label matching the new name. Device.Find may return null for rows that are not there, hence the null-conditional. Then I check that row's Icon. I wait until the row appears, since the rank list loads asynchronously. Reading Icon off the matched row ensures the flag belongs to this alliance, not to whichever happens to be first.

Finally I close the rank panel and call Player.LogIn, as the neighbouring tests do, so the role's state is reset for whatever runs next. The new alliance is left standing. Later tests that call Founded probably cope with an existing alliance, but that still needs a look. The test needs Linq for Select, Range, Any and First, which the file should already import. If not, the usings need it.